The system tests build the path to inc/inc.config by hand from Site.Root. The picture, make, collector and jobs tests do the same for the site URL and template paths. Every test should find the site's settings file the same way. If that location ever moves, only one place should need updating.

At present ConfigEditRewritesTheSettingsKeepsCDIRNAMEAndWritesTheRewriteRules puts the config path together with Path.Combine(Site.Root, "inc", "inc.config"). It reads that file first so it can write it back in the Finally block. The other suites are moving to shared helpers on Site: ConfigFile for the settings file, Url for addresses on the local port, TemplateFile for paths under template/default, and SetConfig for edits that return the old text. For consistency this test should use Site.ConfigFile too. That way every test reads and restores the same file.

This test keeps its own ReadAllText snapshot and its form-posting flow. It does not use SetConfig, because it changes the settings through the ConfigEdit request and not by editing keys directly. Nothing else in the test changes. What needs pinning down is that the restore in Finally still writes back exactly the text that was read before the edit. Otherwise later tests would run against the renamed site.